The silent-save path (when no dialog is shown and the document is not read-only) does not stop when saving fails. It still reports success and clears the auto-save data. A failed save should cancel the close. On success, the document should be recorded in the recent-documents list and uploaded to the cloud only when allowed. Separately, the VTO-goods warning check throws when no document data is loaded.

Today the silent branch calls SaveGTDWithCloud(true, allowCloud) and then always calls fGTDAutoSaver.ClearAutoSaveData() and returns MessageBoxResult.Yes. If the save fails, the caller still thinks it succeeded and the auto-save backup is lost. I want this branch to call SaveService.SaveProtected(fData, this) directly and return MessageBoxResult.Cancel when it returns false. After a successful save it records fData in AppData.LastDocumentsList and calls SaveGTDToCloud() only when allowCloud is set and fData is not read-only. I inline these steps instead of changing SaveGTDWithCloud because its return behaviour and its other callers still need a look. Auto-save data should be cleared only after a successful save.

The VTO warning condition dereferences fData.Regime without checking fData. I add a null guard before the Regime and Goodys checks. Tests should cover three cases: a failed protected save returns Cancel and keeps the auto-save data; with allowCloud false there is no cloud upload; and a null fData shows no warning and throws nothing.